In the grouped count chart, point labels are wrong. Records are grouped by the label field's mapped value, but each point is named after the Key field of the first record in its group, so labels can repeat or mismatch. Each point should carry the value it counts.

The current code groups allItems by BN.aeo(QWL.Y(d, mapping)), which is the label field's mapped value. It then builds each AVN from the first record's GetValue(Key) and gives it group.Count(). The grouping and the label come from different fields. Two groups whose first records share a key value get identical labels, and a label shows the first record's key rather than the value that was actually counted. The grouping key is already the converted text we want, so I'll use group.Key directly. I won't re-read the mapped value from the first record, because that just repeats work GroupBy has already done. The FirstOrDefault call and its empty-string fallback for a null record go away.

The branch condition that excludes types N, R, G and QL is unchanged. The analogous HighChartData grouping elsewhere needs the same fix. A test should check that records with values "A", "B", "A" yield points labelled A (count 2) and B (count 1), regardless of their Key values.